When an existing document is renamed in the edit-document form, the new name is saved to the record, but the document's files on disk keep the old name. Other commands look up a document's files by its name, so they can no longer find them after the rename. Renaming should carry the files along with the document.

Today cmdSave_Click loads the existing record, sets its type, name and description, and saves it. Nothing else happens. The files in datPath are keyed by the document's name: the body file, whose extension is the document's extension or ".rtf" when that is blank, the Documents.DOCUMENT_FORMAT_EXTENSION file, and a ".fld" file. After a rename these files are orphaned under the old name. I can't change how other code finds files by name, so the simplest fix is to rename the files when the name changes. To do that I capture the document's name right after Documents.load, before setName runs.

I rename only after doc.save() succeeds, so a failed save leaves the files alone. I skip new documents and renames that keep the same name. Each file is moved only if it exists under the old name, because a document may not have all three files yet. File.Move throws if a file already exists under the target name, and I still need to look at how that case should be handled. A test should rename a document and check that its body, format and .fld files are now found under the new name.